The scoreboard's search for the local player's row still compares against the old `PlayerType.player` value, so it breaks now that the player-type enum names the human player `LocalPlayer`. The scoreboard should keep finding the local player, even when they rank below the visible rows. Leftover unused imports in this file should also be cleaned up.

In this manager, the loop that fills the scoreboard goes over every snake in `allPlayers`, not only the rows that are shown. It sets `playerIndex` when a snake's `playerType` equals `PlayerType.player`. The player-type enum now calls the human player `LocalPlayer`, and `SnakeRefsCore.IsLocalPlayer` checks against that value. So the old comparison either won't compile or won't match the local player. The fix is to compare against `PlayerType.LocalPlayer`. I could call `IsLocalPlayer()` instead, but only if the elements of `allPlayers` actually expose it, which I'd need to check. The plain enum comparison is the smallest change and keeps the loop as it is.

While I'm here, I'm dropping the imports for sorts, score_up and `scoreBoardManagerSnakeIO`. They look unused, in line with the cleanup in neighbouring files, but I need to confirm the file still compiles without them. A test should place the local player below the visible rows and check that `playerIndex` still points at them.